Loading the rc2.cache and content_wc.cache files deserializes whatever types the stream names, unlike the content loading in CaldaDorMgr, which already restricts type resolution. Both cache reads should follow the same type-resolution rules as CaldaDorMgr's content data. That keeps behavior consistent and stops a cache file from producing objects the application never expects.

Each cache load runs two BinaryFormatter passes. The first reads a byte[] from the file stream. After Cipher.Decrypt, the second turns the payload into a Dictionary<object, object> that fills cache_data or content_data. Neither formatter has a Binder, so type resolution falls back to the default. CaldaDorMgr already has a SerializationBinder subclass, ContentDataBinder, for its own content deserialization. It is a private nested class, so nothing outside CaldaDorMgr can use it. I'd rather reuse it than write a second binder here, because two lists of allowed types would drift apart. That means widening it to internal in CaldaDorMgr. It stays sealed and nested, and as internal it is only visible inside the assembly.

I'll assign a new ContentDataBinder to all four formatters, in both load methods and in both passes. The outer pass only yields a byte[], but it still reads raw file data, so it should go through the same binder. I still need to check that BindToType resolves System.Byte[], the generic Dictionary<object, object> and every value type these caches really hold. Otherwise loading fails where it works today. I also need to check what the binder does with a type it rejects, and how these methods handle the resulting exception. Tests should round-trip real rc2.cache and content_wc.cache data through both passes. They should also confirm that a payload naming a type the binder rejects does not load.